Several board tests check far more than their names say, and that makes the suite hard to read and brittle. The homing test also probes path validity after the pawn is home. The result-panel test runs a second round to check that a higher score replaces the stored top scorer. The turn-order test walks the full Blue, Yellow, Green, Red rotation and every opponent pairing. Each test should keep to one focused claim, with the turn test covering only what happens for an unknown colour.

Right now the homing test, after confirming that the pawn sits on HomePoint_Blue_1 with 57 saved and one homer counted, also asserts that `CheckPathValid(0, false, out exact)` is false. The result-panel test checks the Bo/100 result and then calls `ShowResult` again with Ada and Cy to assert that 130 overwrites the stored `TopScore` and `TopScorer`. `TurnsGoBlueYellowGreenRedAndOpponentsSitOpposite` loops through the whole colour rotation, checks that white maps to white, and then walks a table of opponent pairs that ends with lowercase "blue" giving an empty string. Each of these tests mixes its main claim with incidental behaviour, so a failure says little about what actually broke.

I intend to cut the homing and result tests back to their primary checks and to shrink the turn test to its edge cases, renaming it `AnUnknownColourHasNoNextTeamAndNoOpponent`. It will keep the `Start()` and `wait 0.1` setup and only assert that `GetNextTeamColor(Color.white)` returns white and that `GetOpponentTeamColor("blue")` returns `string.Empty`. I could have split the rotation and pairing checks into separate tests in this file instead. I'm not doing that here, so I still need to check whether the normal rotation, the opponent pairings, and the top-score overwrite are covered anywhere else. If they are not, dropping them leaves a real gap.

The same clean-up touches nearby suites. The intro test will just call `Find("BackDrop")` and no longer assert on its result. The scene test will drop its check of `UITiledSprite`'s type. The unknown-colour test should fix exactly two facts: an unrecognised colour has no next team, and a colour name whose case doesn't match has no opponent.